The feature receiver that schedules the blueprint-creation timer job reads its configured run time into a local variable misspelled as "exceuteTime". Rename it to the correct spelling so the code reads cleanly and is easy to search, without changing how the time is parsed.

In the feature receiver, the value of the job property "TALNEDOR.SharePointObjects.SecurityBluePrint.CreateBluePrintsTimerJob.Time" is split on ':' into a string array called exceuteTime. The first part is parsed into hour, and the second part, if present, into minute. Each uses int.TryParse, so a part that does not parse ends up as 0, and a missing minute stays at its initial 0. The only problem is the misspelled local name. It makes the code harder to read and to grep for, and the same cleanup is fixing other typos in the project, such as HandleSiteAdminstrators.

The variable is local to the method, so renaming it to executeTime touches only its declaration, the assignment, the null check, the two indexed reads and the Length check. No caller or stored property name is involved. The property key string stays exactly as it is, because renaming that would break existing configured jobs. Behaviour does not change. A test can still confirm that "2:30" gives hour 2 and minute 30, that "5" gives hour 5 and minute 0, and that a missing property leaves both at 0.